In the live view, a vehicle that the MCU stops reporting is deleted from the vehicle list. Its box and its history vanish. The other MCU read path keeps such vehicles and marks them inactive, and the live view should do the same. In the virtual (simulation) mode, the free distance ahead of each vehicle is also never worked out. The MCU normally reports that value live, so the grid and map show a stale distance. In simulation it should be computed along the links, up to the project's search depth.

At the moment readLiveData copies the MCU's vehicle rows into the table. Any VehInfoBox whose number no longer appears in vehDT_temp is then queued in fzs_2_delete, so it gets removed later. The doc comment says "vanished ones are removed". The comment I'm adding states that fzDataFromMCU keeps such vehicles and marks them not active, and I want the two paths to agree. So I'll drop the queueing and set v.row.act to false instead. I'll only assign when the flag is still true, so the row doesn't raise a change every cycle. Since nothing is removed anymore, I can iterate veh_list directly without the ToList() copy. The summary comment needs updating to match.

For simulation, the refresh loop fills each segment's my_veh_list and the TCU counts, then calls update_veh_list. When menu_virtin_activate is checked, I'll compute the free way for every vehicle with an actSeg, before the segments update. I'll seed pos_temp from row.pos_1. Then I call getDistanceBackward or getDistanceForward depending on bBackward, starting from actSeg at pos_1 and limited by pars.max_search_depth. The result is written to row.distance only when it differs, to avoid needless grid refreshes. Vehicles without an active segment are skipped, because there is nothing to search from. I reuse the existing distance functions rather than writing a new search, so simulation matches whatever logic the rest of the code applies. I still need to check that those functions behave correctly when called with the trailing 0 and false arguments outside their usual caller.

Tests should cover two things. First, a vehicle missing from a live read stays in veh_list with act false. Second, in virtual mode a vehicle with a free segment ahead gets a distance that reflects the search depth.